In the viewer's mouse handling, the local variable that checks whether the pointer is inside the menu icon's roll-in area is called "purposeNearMenuIcon". That name does not say what it measures. It should be renamed so the roll-in condition reads plainly, with no change in behaviour.

Right now the code computes a boolean that is true only when the viewer is not in full screen and the absolute mouse coordinates lie inside the roll-in rectangle. That rectangle runs from zero up to, but not including, myClientMenuIconRollInAreaY vertically and myClientMenuIconRollInAreaX horizontally. The boolean is ORed with localBarMousePositionReached, which is true when absy is 0, and the result decides whether myMenuInvoker.RollInMenuIcon() is called. The word "purpose" in the name is unclear and does not match the comment above it, which talks about the mouse position near the icon.

I'm renaming it to mouseNearMenuIcon to match localBarMousePositionReached and the comment. I'm not restructuring or inlining the condition, because the two named flags already make the OR easy to read. The expression, its bounds and the full-screen exclusion stay exactly as they are. The variable is local to this block, so nothing else needs to change. Any existing tests of roll-in behaviour should still pass unchanged.